On a work order that has no work-completed note (1001 is an example), the signature page still shows a Notes row. The page treats the order as if it had such a note. The Notes row should be hidden whenever the work order has no work-completed note. A signature confirmed from that page should also reach the server with an empty notes list. Otherwise users are offered a note that does not exist, and a note entry may be attached to the signature sent to the server.

In the signature view model, IsWorkCompletedNoteCategoryNotExist is true only when the user can view notes and _signatureInformation.WorkCompletedNote is null. The same null check decides whether IsNoteEnteredForWorkCompleted is recomputed from the note's rich text. The repository does not return null when there is no work-completed note. It returns an empty Note with no NoteId. So the null check never fires. The flag stays false, the Notes row stays visible, and GetNotesInformation adds a work-completed note entry.

I plan to compute one value, workCompletedNoteExists, which is true only when WorkCompletedNote has a NoteId other than Guid.Empty. A null note is handled as well, because null also maps to Guid.Empty. Both places that used the null check will use this value. I could change the repository to return null instead, but other callers may depend on the empty object, and that still needs a look. Checking the id locally is the narrower change. For a real note, behaviour stays the same: the note is parsed and IsNoteEnteredForWorkCompleted is set. With no note, that value keeps its previous value, as it does today.

The server test should open 1001 and wait for CanViewNotes, so that the hidden row comes from the missing note and not from missing permission. It should then assert that no visible Label with the Notes text exists. After that it draws a stroke, confirms, waits for a pending record, pushes, and checks that the stored signature's notes are empty or absent.